The generated Ebx enum declarations, such as AITBPropType and the other AITB enums, write their metadata attributes with a `global::` prefix. That clutter is inconsistent with the rest of the namespace-scoped code. The attributes should be written by their plain names, with exactly the same arguments and compiled meaning.

Right now each AITB enum in Sdk.Ebx carries three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each is written with the `global::` alias prefix. The arguments are the same class-meta tuple (0x4085, 0x04, 0x04, "TORMETROGameplayTestbedShared") on every type, plus a per-type guid and hash. The prefix only forces lookup from the global namespace. It makes the declarations noisy and differs from how readable hand-written code looks. I want the bare names, with every argument left exactly as it is, including the negative hash literals such as -0x113bab7a.

The catch is name resolution. Dropping `global::` means the compiler looks in Sdk.Ebx and in any using directives first. I should check that no other type named GuidAttribute, HashAttribute or EbxClassMetaAttribute can be reached there, or the binding could change or become ambiguous. The same edit applies to the sibling enums, and probably to more files. A build that still emits identical attribute metadata, with the same guid and hash values, is the check worth keeping.